In FinalCutsceneController, SetMove stores the player's Human in a local named humTest. The name reads like leftover test or debug code, though this is the real logic that walks the player forward during the final cutscene. Rename it so the method reads clearly, with behaviour unchanged.

SetMove looks up the player through InteractiveObject.Get(_player) and casts the result to Human. If Actions.Moving.Move is not null, it sets ForwardAxis to .5f and zeroes TurnAxis and StrafeAxis, so the player walks straight ahead. The local is called humTest, which suggests a throwaway experiment. This is production cutscene code, so the name is misleading. I'm renaming it to human, the plain name for what it holds. Every use is inside this one method, so nothing outside it needs to change.

This is a pure rename, so behaviour stays the same. One risk remains: the "as Human" cast can yield null, and the code then dereferences it without a check. Fixing that is a separate concern and stays out of this change so the rename is easy to review. No new test is needed beyond confirming that the cutscene still moves the player forward at half axis, with no turning or strafing.